The schedule edit screen in the Android client no longer builds against the current shared types. It still uses old names for the date-time picker edit targets, the schedule edit property flags, the calendar selection targets, the routine scope values and the routine editor's argument names. The screen needs to work against the current definitions without changing what the user sees. Each tap on the date area must still open the picker on the right field, and each save-scope choice must keep its label. Until this is fixed, the app cannot be built or shipped.

Right now the date area wiring in this view calls ShowDateTimePicker with EditTarget.StartsAtDate, StartsAtTime, EndsAtDate and EndsAtTime. The visibility of the date row and its divider comes from testing the ScheduleEditProperties.DateTimes flag. The calendar branch uses CalendarSelectionTargets.AllOrItself. The routine editor is opened with calendarDate, routine and editableDate. The save-scope dialog switches over RoutineApplicableScope.Itself, Following and All. Apart from RoutineApplicableScope.All, none of these names match the shared definitions any more, so this file fails to compile. The sibling views are being moved to the same names: Only/After/All for scopes, StartHours/EndHours for time targets, and startsAt/endsAt for the picker args.

The cause is that the shared enums and argument signatures were renamed, and this view was not updated. The fix is to rename each reference in this file to its current counterpart. The tap handlers map to EditTarget.StartDate, StartHours, EndDate and EndHours. Both the whole-area click and the start-date click keep going to StartDate. The visibility check moves to ScheduleEditProperties.Date. The scope switch uses Only and After, and All stays as it is. The routine editor args become date, parameters and minimumSelectionDate, and they still receive the start date, the routine and the end date.

I could add aliases or shims to the shared enums so the old names keep working. That would leave two names for one concept across the client, and the other views are already moving to the new ones. Updating the call sites keeps one vocabulary. It also keeps the default arm of the switch honest: any scope without a label still throws ArgumentOutOfRangeException.

Some spots need a closer look because a rename might hide a change in meaning. First, AllOrItself becomes All. I need to confirm that All offers the same choices in the calendar selection dialog, and not a narrower or wider set. Second, the comment above the routine editor call calls the end date "the editable date". The parameter that receives it is now minimumSelectionDate. That is probably the same role under a clearer name, but I should check how RoutineEditActivity uses it, and whether the comment should be reworded. Third, HasFlag on ScheduleEditProperties.Date depends on Date being a single bit, or at least covering what DateTimes covered. If the flag layout changed, the date row could hide when it should show.

Nothing else in this file seems to need touching beyond these references. The label string resources for the scope dialog stay the same: save_select_scope_title_current_away, current_and_after and all. The other views and the DateTimePickerActivity argument names are being updated alongside. The sort and notebook dialog changes elsewhere are unrelated to this file.

A test should pin down a few things. Each of the four finer tap events, plus the whole-area tap, should reach ShowDateTimePicker with the expected EditTarget. The scope dialog should produce the right label for Only, After and All, and throw for any other value. The date row and its divider should toggle with the Date flag. Opening the routine editor should pass the start date as date and the end date as minimumSelectionDate. Beyond that, a clean build of the Android project is the main check that no stale name remains.